The rule parser and serializer for element-to-Redmine mapping lines is hard to read. The three parts captured from a rule line sit in cryptic locals (ses, rel, rds), so it is unclear which is the element side, the arrow and the Redmine side. The regex escape and unescape calls are spelled out with their full namespace every time, which makes the lines long and noisy. I want this code cleaned up for readability, with no change to how rules are parsed or written back.

Right now the parser matches a rule line and pulls three groups into ses, rel and rds. Group 1, trimmed, becomes the element name. Group 2 is the arrow string that the switch maps to a LinkDirection and a LinkStyle, with "<->" giving Both and Element. Group 3, trimmed, becomes the Redmine name. Both names go through System.Text.RegularExpressions.Regex.Unescape, and ToLine calls System.Text.RegularExpressions.Regex.Escape on them again, wrapping them in double quotes when the QuoteMode is Quoted. None of this is wrong. The short names just hide what each value is, and the long qualified calls make the escaping lines harder to scan next to the comment that explains the round trip.

I rename the locals to elementText, arrow and redmineText, because these name what each group holds in the rule syntax. I also switch the calls to plain Regex.Escape and Regex.Unescape. That only compiles if System.Text.RegularExpressions is imported in this file. m.Groups suggests a Match is already in use, so the using directive is probably there, but I still need to check it. I leave the logic alone: same trims, same switch cases, same quote checks on the first character, same output format. Renaming the fields or reshaping the switch would be a wider change than this cleanup needs.

Nothing should behave differently, so the test to pin down is the existing round trip. Parse a rule line with a quoted name that contains characters Regex.Escape touches, then serialize it back with ToLine, and expect the same text. I would cover each arrow form too, so that a slip in the renamed switch variable shows up as a wrong LinkDirection.